When a backup group is configured with an unknown export method, the run logs an error but is still reported as closed normally. The run should be flagged as not having closed normally, while cleanup, status reporting and the notification mail still happen.

Today, when IsValidBackupSetup() holds and ExportMethod is neither "import" nor one of the other recognised values, the code writes an error to the log and then returns. The comment above says the enclosing finally block still runs, so cleanup, status and mail are still done. The trouble is the early return itself. It skips whatever follows in the try, and ClosedNormallyIndicator is never cleared. So the final status, and probably the mail, can describe a failed run as a normal close.

I want to drop the return and set ClosedNormallyIndicator to false instead, letting control fall through. That is better than setting the flag and still returning, because execution then follows the same path as other failures. I still need to check that nothing after the if block sets the flag back to true or runs export work with a bad method. I'll update the comment to match. A test should give an unknown method and assert that the error is logged, the indicator is false, and cleanup, status and mail all still happen.